The shared helper class `LorriMex` is being renamed to `RLib`, and the sound manager still calls the old name when it creates sound objects, so it no longer builds. Callers also have to write `(int)SEFileLabel.X` to play a sound effect and pass every argument to `FadeOutBGM`. The manager should compile against `RLib`, play effects straight from an `SEFileLabel` value, and let `FadeOutBGM` be called with just a fade time.

`CreateSoundObject` instantiates `m_SoundObjectPrefab` under this transform through `LorriMex.Instantiate`. That static class is becoming `RLib` across the namespace, and the other sound and pool code is moving with it. The only fix needed here is the class name, since the call shape stays the same. `PlaySE` takes an int ID, and call sites cast `SEFileLabel` values to int by hand. `FadeOutBGM` requires all three arguments.

I'll add a `PlaySE` overload that takes `SEFileLabel`, casts it, and forwards to the int version. That keeps the `m_Initialized` guard in one place instead of copying it into the new method. Existing `(int)` callers keep resolving to the int overload, so they don't need to change. For `FadeOutBGM` I'll give `inEndVolume` a default of 0 and `end_stop` a default of false, so a plain fade-out is one argument. Existing full-argument calls are unaffected. Tests should check that `PlaySE(label)` plays the same sound as `PlaySE((int)label)` and that `FadeOutBGM(t)` fades to zero without stopping.